When several parts of one multi-part download ask for the local file name at the same moment, they can each work it out and end up with different names. This can scatter the output across files. All parts asking together should get one consistent name.

The LocalFileName getter checks whether mLocalFileName is empty and, if so, builds the name from mRenameName or the local path, then caches it. Nothing serialises that check-then-set. Two part workers that hit the getter together can both see an empty cache and both compute a name. If the computation is not purely deterministic, for example if it picks a free name on disk, the parts probably disagree and write to different files. I plan to give the instance a private readonly lock object and take it around the empty-check and the computation, so the first caller fills the cache and later callers just read it.

Making the field volatile or using double-checked locking adds complexity for a property that is read rarely. A plain lock is enough, and it keeps the existing rule that later changes to LocalPath or RenameName do not alter a name that is already cached. A test should start many concurrent readers on a fresh instance and assert that they all return the same string.